The comment above the visibility check for this counter-proposal-related action does not match what the condition enforces. It leaves out that a signed sales contract also hides the action. The comment needs to describe this rule accurately so maintainers reading it are not misled about when the action appears.

The condition returns true only when IsCounterProposal has a value and is false, CalledByInstanceName is null, and some entry in Documents has a non-null OriginalDocumentId whose OriginalDocumentAux.Value.IsSigned is non-null and not false. That document must also be encrypted or of unknown encryption state, or CurrentEnvelope must be unsubmitted. Inside the same Any lambda there is one more clause: SalesContractState must be null or anything other than SIGNED. The comment lists every rule except that last one. Its closing sentence names only an empty Documents list as something that hides the action. A reader would therefore expect the action to show for a signed contract.

I am only correcting the comment. The condition already behaves as intended, so I leave the code alone. The sentence about what hides the action becomes "a signed sales contract or an empty Documents list", wrapped onto a second line to match the surrounding style. A null SalesContractState still allows the action, so I avoid wording that implies the state must be present. Nothing else needs to change, and since no behaviour changes, no new test is required.